Several parts of the Excel helper break on ordinary input. Merging from a cell toward a target above or to the left does not give a proper range. Setting a font on a cell style does not work, and copying a style from a row that exists but lacks that cell fails instead of reporting that nothing was copied. Reading a sheet into a DataTable fails when the header row has a blank cell, and also when a data row runs past the header's last column. All of these should just work so that exports and imports do not crash on real spreadsheets, and the tests should cover each case.

The merge helper passes the current cell and the target straight to `CellRangeAddress`, and its own comment says the corners are taken as given. So a call like `GetCell(6, 2).MergedTo(5, 0)` builds a range whose first row and column are larger than its last ones. I want the region ordered by the smaller and larger of each pair, so that the merge is the same whichever corner you start from. The existing build test already writes a workbook and reads the merged regions back with `FormatAsString`. I'll add a backward merge next to the forward one and expect the second region to read "A6:C7".

The style's `SetFont` with the color, size, name, bold and italic parameters is static, and its body calls `SetFont` with the same arguments. It looks like it just resolves back to itself, so it can never apply anything. It should be an instance method that works on this style's `Base` through its `Workbook`, using the existing lower-level overload, and then sets the color on that font. The test clears a cell's style, calls `cell.Style.SetFont(RED, 12, "Arial", Bold)`, and reads the font from the cell's actual `CellStyle`. Checking color, point size, name and bold together shows the change reached the real cell and not some detached object.

`Copy` only checks that the row exists and then calls `Row.GetCell(targetColumnIndex).CellStyle`. When the row is there but the cell is missing, that dereferences null. The documented contract is that a miss leaves `Base` unchanged and sets `OperationStatus` to false, so the guard needs to cover the cell too. In the test, only cell (0,0) exists. Copying from (0,1) must report false. Copying from (0,0) must report true, with `Base.Index` matching the cell's style index, which confirms that Base becomes the cell's own style object.

In `ExcelToDataTable`, the column loop calls `header.GetCell(i).ToString()`, which throws on a hole in the header. Passing null to `Columns.Add` instead should produce an auto-generated name, probably "Column1", and keep the columns lined up. The data loop runs j from the row's first to last cell and derives m from the header's first cell. A cell beyond the header's last column therefore indexes a column that does not exist, and a row that starts before the header would give a negative m. I'll clamp j to the overlap of the row's range and the header's range, so cells outside the header are simply not read.

I'll rework the existing DataTable test to cover this. The header gets no cell in column 1, and the full row gets an extra value in column 3. The test should pin the column names as "A", "Column1", "C". It should still expect a single row with "a", DBNull and "c", which shows the extra value was ignored and the row whose first cell is blank was still skipped.